On the first play of a line or a snake stage, the start panel is going to show a guide, and a tap will not start the stage until the player closes the guide. The stage tests drive the start by a single tap, so they would hang or fail once the guide exists. They need to close the guide when it is up and still start stages the same way otherwise.

Right now TapToStart waits until StageManager.Instance exists and both stageUpdateCanvasPanel and startByWaitPlayerInputPanel are active, then sends one OnPointerClick to the start panel. With the new guide, the first play of a line or snake stage leaves a child "Guide" under startByWaitPlayerInputPanel visible. That first tap is meant to start nothing, so the test would stall waiting for a stage that never begins. I look up "Guide" and branch on its activeSelf instead of always pressing Close. On stages played before, or stages that are neither line nor snake, the guide is probably hidden, and the same helper has to handle both cases.

When the guide is up, I also pin the blocking rule. I tap once and assert the start panel is still active. Then I invoke the "Close" button's onClick and make the real tap. The DIY test knows it is on a first play, so it can press Guide/Close directly before its own tap.